The serial-port transaction code reads all of its log and exception text from a shared string table whose class and lookup method have long, unreadable names. Every call site repeats that opaque pair, so lines such as the traffic logging, the "request already pending" exception and the timeout message are hard to read, review and search. The table's class and method should have plain, descriptive names, and every caller here and in the other RS232, signal-group and domain files should use them. Offsets, log text and runtime behaviour must stay exactly as they are.

The transaction code in this RS232 class gets every string through a static lookup on a class in namespace A. Both the class and its method have long hex-like names. The lookup takes an integer offset, for example 8174 and 8245 around the outgoing request, 8248 for the InvalidOperationException raised when m_requestMatch is already set, 8369 for the Monitor.Wait timeout, 8438 for the caught exception, 8527 as the named log channel, and 8554 for the receive-buffer trace. The code logic is fine. The trouble is that each line carries about seventy characters of noise, so the lock, wait and buffer logic is hard to follow.

I could do what the domain file already does and add a using alias named ResourceStrings at the top of each file. That only covers one file at a time, the unclear name still sits in the declaration, and every new file needs its own alias. A better fix is to rename the class itself to ResourceStrings and its method to ReadString, and then point every caller at A.ResourceStrings.ReadString. The domain file's alias then simply targets A.ResourceStrings. I could remove that alias later, but pointing it at the new name keeps that file's edit to one line.

This is a pure rename. Every offset has to stay the same at every call site, including the places where one offset appears twice: 8245 closes both the request and receive traces, and 8527 names the log for both LogTraffic and LogTrafficException. The method body is unchanged, so it still returns string.Empty for every offset. The rename therefore changes nothing at runtime. The traffic log, the pending-request exception message and the timeout format string all keep whatever text they produce now. I won't touch the try/finally handling, the NewLine restore, or the Monitor.Wait timeout semantics as part of this work.

Because the old identifiers disappear, every reference must move in the same change or the build breaks. That covers this file, the RS232 state-machine file with its WriteTrace calls (offsets 7526 to 7800), the signal-group table in namespace A, and the domain file's using alias. I still need to search the whole solution for any leftover use of the old class or method names, including partial or generated files, since one stray reference will fail to compile.

Compiling the solution is the first test, because it proves no caller was missed. Beyond that, a small test should check that ReadString returns the same value for a sample of the offsets used here as it did before. The request path also needs coverage. A second request while m_requestMatch is non-null must still throw InvalidOperationException and be logged. A request that times out must still return null. A request whose pattern matches the accumulated buffer must return that Match. Together these confirm the rename left the control flow untouched.